Address-mode handling for Modbus signal grids needs to follow a consolidated mode list in which FIXED replaces the older fixed-layout modes. In the row setup that marks fixed rows read-only, the address cell should stay locked in the fixed-layout and V4_COMP modes. Other modes should let users edit it.

Today, when a row is built for a fixed signal, the code makes the description, length and format cells read-only. The address cell is locked only when mInternal.AddressMode is DEFAULT or V4_COMP, and editable otherwise. The MbsAddressMode set is being reworked across the project. Elsewhere, V3_COMP and V4 collapse into FIXED, and in another file SEQUENCIAL becomes FIXED. This check therefore has to name FIXED in place of DEFAULT, or fixed rows lose their address lock in the fixed-layout scheme. The comment above the check needs the same rename.

I am keeping the two-mode condition and the explicit else branch as they are, not inverting the test around CUSTOM. There may be more modes than FIXED, V4_COMP and CUSTOM, so a two-way split on CUSTOM could change behaviour. Other uses of DEFAULT in this file still need checking. A test should confirm that a fixed row's address cell is read-only under FIXED and V4_COMP and editable under CUSTOM.